The ActBalance figure in the loan interest report is wrong when recoveries on an account cover only part of a debit. In that case it reports the debit minus the uncovered amount, when it should report the uncovered amount itself. The figure should be zero when recoveries cover the debit, the whole debit when nothing is covered, and the shortfall in between, so outstanding balances are stated correctly.

The ActBalance expression compares each running debit balance in #t1 (a.Balance) with the highest Balance in #t2 for the same AccountNo, which the comment treats as total recoveries. If that maximum is at least a.Balance, ActBalance is 0. Otherwise it computes the shortfall, a.Balance minus that maximum. If the shortfall is at least a.debit, the result is a.debit. If not, it currently returns a.debit minus the shortfall, which is the recovered part of this debit rather than the part still outstanding. The values also jump: a shortfall just below the debit gives nearly zero, while a shortfall equal to the debit gives the whole debit. The comment above the expression states the same wrong rule, so both need to change.

The fix is to return the shortfall itself in the partial branch. ActBalance then becomes the smaller of the debit and the shortfall, and it is continuous at the boundary. I keep the CASE structure and the repeated correlated subquery and change only that branch, so the [int] column and the INTO #t3 flow are untouched. A test should cover an account with full recovery (expect 0), a shortfall below the debit (expect the shortfall), a shortfall equal to or above the debit (expect the debit), and an account with no #t2 rows, where the isnull fallback to 0 should give the whole debit.